When the key bindings window is open, the UI doesn't count it as an open window. So whatever relies on the "any window open" state behaves as if nothing is up, unlike the other modal windows. That state should treat the key bindings window like the rest so input and overlays behave consistently.

This file has a combined check that ORs together the IsOpen flags of every modal UI: the fermenter panel, the homestead blueprint, unpack and pack-summary windows, the kiln confirm, the sign and ship style editors, the social window, the sail ledger, the string editor and the confirm dialog. KeyBindingsModule.Window is missing from that chain. Elsewhere the key bindings window is now reachable from a page action, next to a new Blueprints entry for HomesteadMove. That makes it a normal way for players to open it, so the gap will actually show up in play.

The fix is to add one more OR term, KeyBindingsModule.Window.IsOpen, next to the other module windows. I'm not building a registry of windows, because every other window is listed by hand here too. A test should open the key bindings window and assert that the aggregate flag is true, then close it and assert that the flag goes back to false.